Every time a track is played again after it stops or plays to its end, the audio reader it used stays open, so file handles and memory pile up. Each play should first close the previous track's reader. Touching this path must not break the case where a malformed event track list still produces a warning in the log.

Right now, pressing metroButton8 with an existing audio file opens a new AudioFileReader and stores it in audioFile. The reader already held there is never disposed. That is true whether the user stopped the track or it ran to its end. The ended reader keeps its underlying stream open. I close it by calling audioFile?.Dispose() before the new reader is created. That one spot covers both the stopped and the ended paths, and the null check handles the very first play. I prefer this to disposing in a playback-stopped handler. That handler probably also drives the Play label and the grid, and putting disposal there would tie the reader's lifetime to event timing instead of to the moment a new track replaces it. By the time play is pressed again the player is already stopped, so closing the reader there should not pull a stream out from under it.

The test selects the first row and plays the track. It keeps that reader, waits for the player to reach Stopped on its own, and plays again. It then checks through Priv.Get that the old reader's readerStream is null. Because I'm editing code near where the event music is loaded, I also add a separate case. It writes a broken event.cvid into the Autumn collection, opens the hub, and waits for the "Failed to load the event music!" warning to appear in liveLogFile. Whether that warning already gets logged for this input still needs a look in the loading code.